The animation sequencing code is hard to read. It casts list elements to Animate even though other code in the same file already reads those elements' members without a cast. A local used in the speed calculation has the unclear name animspeedtim. The wider codebase has the same kinds of clutter: throwaway locals, one-letter names and redundant expressions. I want these spots tidied so the intent is obvious to the next reader. Every animation result, debug printout and chained start point must stay exactly as it is today.

Right now, adding a chained animation reads the last entry's EndPosition and EndRotation through an explicit (Animate) cast. Printout does the same for StartPosition and EndPosition. The update code, however, already reads animations[iAnim].AnimTime and AnimCurve with no cast. That tells me the list elements already expose these members directly, so the casts only add noise. I'll drop them and leave the field declaration as it is, rather than touching its type.

In the update, animspeedtim is the plain linear fraction of elapsed time over AnimTime. The code later divides the eased transitionOffset by it to get animSpeed. I'll rename it linearOffset because that is what it holds. I'll also drop the (float) cast on the division. transitionOffset is assigned the same quotient, so the result is probably already a float, but I'll let the compiler confirm that rather than assume it.

Nothing behavioural should move. The linearOffset > 0 guard stays as it is. With an AnimTime of 0, a NaN fraction fails the guard and sets animSpeed to 0, while infinity passes it, exactly as today. The same style of cleanup goes into the enemy sound loading, the avatar description reader, and the mouth update, which also loses its odd self-assignment. A test should pin the following. SlowStart at the halfway point should still give an animSpeed of 0.5. A chained animation's start position and rotation should equal the previous animation's end. Printout's text should be unchanged.